The surcharge and education-cess calculation in this DAO hard-codes its percentages: 10% and 15% for the surcharge bands, 10% again for the band cap, and 3% for cess. Every time the tax policy changes, someone has to find and edit these literals, and the comments show this has already happened several times. Meanwhile the shared rates class holds the official figures, so the two can drift apart. The calculation should use the shared configured surcharge and cess rates, so that a rate change made in one place applies here too, with results unchanged while the rates stay the same.

The method is full of magic numbers. In the first band it computes dblRebateCalculatedAmt as TaxAmountForRebate times 10 over 100. In the later band it uses 15. The cap dblMaxRebateLimitApplicableUS87A adds the amount by which income exceeds IXTARIX.Mst.Rates.LimitforSurcharge, plus 10% of dblMaxRebateApplicableUS87A. The final else branch applies a literal 3 as the education cess. The file already reads LimitforSurcharge from IXTARIX.Mst.Rates, so the thresholds come from the shared source while the rates are still embedded. That split is why each budget change has needed a hand edit here, as the "Chd 4% to 10%" and "Chngd frm 10% to 15%" comments show.

I'll switch the literals to the existing IXTARIX.Mst.Rates members: SurchargeRateSlab1 for the 10% uses, SurchargeRate for the 15% band, and EduCessRate for the cess. Both the first band and the cap use SurchargeRateSlab1, because the cap's extra term is the lower band's surcharge at the band boundary. If the two drift apart, marginal relief breaks. I'm not adding new constants or passing the rates in as parameters. The shared class is already the established place for these values, and other callers probably use it too. Before switching, I need to confirm that SurchargeRateSlab1, SurchargeRate and EduCessRate currently hold 10, 15 and 3 and are numeric types that fit this double arithmetic. Otherwise the results change silently.

The Math.Round calls keep their current form. Only the cess return specifies MidpointRounding.AwayFromZero, and I won't touch that. The inline comment with the 2812500 / 281250 example assumes 10%, so it may become stale if the rate changes. Tests should use incomes in each band and near LimitforSurcharge, and check that surcharge, the min-capped relief, and cess match the hard-coded results exactly. One case should sit exactly at the band boundary to exercise the cap.